When the core model pushes text into the variable or POU code editors, the project is marked as modified and the keyword-uppercasing task still runs, even though the user typed nothing. If the uppercasing task hits an exception, it retries forever in a tight loop. Programmatic updates should leave the modified flag and keyword casing alone, and a failed uppercasing attempt should be logged and abandoned rather than spinning.

Both text-changed handlers, for UI_VarCode and UI_PouCode, already skip forwarding the edit to Core when iscorechanging is set. That flag marks text coming from the core side rather than from the user. But the handlers still call App.MC.Pro.NoticeModifyLad(Core.Origin) unconditionally whenever Core is non-null. They also start the keyword-uppercasing task whenever iskeyworduppering is false. So a core-driven refresh reports a spurious modification and kicks off an uppercasing pass that edits the text the core just set. The fix is to add !iscorechanging to both conditions in each handler, matching the guard the Core call already uses. I don't want to move these calls elsewhere, because user edits must keep triggering both.

The second problem is in the background task. It loops with while(true), and on any exception from Dispatcher.Invoke/KeywordUpper it just continues. A persistent failure, for example the editor being disposed or the event args being stale, then becomes an endless busy loop on a pool thread. I'll log ex.Message through App.Log.WriteLine and break. The loop then exits after one attempt either way, which is acceptable since a retry gains nothing if the cause persists. A test should check three things: setting text while iscorechanging is true neither raises NoticeModifyLad nor changes keyword casing; a user edit still does both; and a thrown exception in KeywordUpper ends the task after one log line.